The alarm-table sort comparers take their "less", "greater" and "equal" results from several holders with opaque names, such as Sct.SORT_COMPARE_GREATER, Scp.sdc, Ada.gdp and Now.npj. I want them all to use one clearly named source, so the comparison codes are readable and provably consistent.

This comparer ranks two alarms by state. Equal states fall through to base.scg. A higher state returns __TemporaryFunctions.Visuelemsalarm.Sct.SORT_COMPARE_GREATER, and a lower one returns SORT_COMPARE_LESSER. Sibling comparers return the same kind of results from Scp.sdc/sda, Vlo.vmb/vlz/vma, Ada.gdp/gdn/gdo and Now.npj/nph/npi. Several of them also test a string-compare result against the "equal" member to decide when to fall back to the base comparison. The names are unclear, and nothing ties them to the same values. One comment already has to point out that gdu is expected to return the same codes as fpd.

I am pointing every comparer at a single AlarmSortConstants holder with Less, Greater and Equal, not keeping one alias per file. That way the tie checks against string-compare output and the returned codes share one definition. In this file only the two branch returns change. The control flow and the base.scg fallback stay as they are. The new holder has to be reachable from both __TemporaryFunctions and the global-context paths, and I still need to check that the values behind it match what the old members held. A test should confirm that the sort order is unchanged: equal states defer to the next key, higher state compares greater, and lower state compares less.